The extension method SetOuterResizeTexture on FlPlane has a misspelled parameter, "aplhaTexture", where "alphaTexture" is meant. The name shows up in IntelliSense and documentation, and any caller who passes the argument by name has to copy the typo. The parameter should be spelled correctly so the public signature reads properly and matches the name the rest of the API uses for the alpha texture.

SetOuterResizeTexture takes a colour texture and an alpha texture. When the colour texture is non-null it works out the plane size from the texture, then forwards everything to plane.SetOuterTexture. The alpha parameter is spelled "aplhaTexture" both in the signature and in the forwarding call. Only the name is wrong, not the behaviour, so I rename the parameter and its single use in the method body to alphaTexture. The position, type and default-less position of the parameter stay the same. Positional calls are not affected. The sizing logic, the null check on colorTexture and the pass-through of width, height, offsets and UV arguments stay as they are.

In C#, though, a parameter name is part of the call surface for named arguments. Any caller that writes aplhaTexture: will stop compiling. I still need to search the project for that spelling and update those call sites, probably along with any other method that copied the typo. There is nothing runtime to test. A clean build that still passes a named alphaTexture argument is enough to confirm the fix.